Setting the fillet radius on a reblend-with-solve request currently only updates the request's own stored value. The tweaker that performs the reblend never receives the radius, so the solve runs with the wrong one. The radius needs to reach the tweaker.

Right now `SetRadius` only assigns `mFilletRadius`, and nothing passes it on to `Tweaker`. The tweaker is the object that actually does the reblend. It appears to already receive the faces from `AddFace`. The radius never reaches it, so its primary reblend radius keeps whatever it had before. The fix I want is local: `SetRadius` also calls `Tweaker.SetPrimaryReblendRadius(radius)`. That keeps the field and the tweaker in step at the moment the value is set. I don't want to copy the value over later at process time, because the setter is the one place every caller already goes through. The incremental path, `SetIncremental` plus `SetRadiusIncrement`, probably needs the same forwarding. I still need to check it.

While I'm here I'll drop the unused `ApplicationCommon`, `FIUtility` and `FIModeling` usings, here and in the sibling request file. The file should then build without them. A test should add a face and set a radius of 2.5. It should then assert that `Tweaker.PrimaryReblendFaces` holds that face and `PrimaryReblendRadius` equals 2.5. It should also check that an increment of 0.5, with incremental mode on, leaves the tweaker's radius at 0.5.